The corporate warranty-registration test types the same company details (title, email, tax office, tax number, phone) twice, once before each corporate save. The two copies have to be kept in sync by hand, and if one is edited without the other, the second save silently runs on different data. The details should be defined once and reused for both saves, with the steps otherwise unchanged.

Today the test first calls `app.Do` with five "type txt_k_…" steps for the company fields. Later, after the successful save resets the form to "[x] Bireysel", it calls `app.Do` again with "check chk_kurumsal" followed by the same five steps, just wrapped differently. The second list is a copy, and nothing keeps the two the same. Keeping two literal lists is what creates the drift risk, so I put the five steps in one local array, `company`, and pass it to `app.Do` in both places. I prefer a local array to a helper method like `FillProduct` because it is used only inside this one test.

The second place has a catch. "check chk_kurumsal" has to run before the company fields, but it cannot join the shared array because the first use sets up corporate mode separately, in the earlier call that taps btn_k_kaydet. So I make two calls there: `app.Do("check chk_kurumsal")` and then `app.Do(company)`. This only works if `Do` takes a params string array. It also assumes that running the steps in two calls behaves the same as running them in one, with nothing like settling or resets between calls that would change the result. I still need to check both points in `AppRun`. Because this changes only the test, the assertions that follow should behave exactly as before.